The JSON helper class is now called EPSJson instead of ZALVATIAJson. The asset list serializer still calls the old name, so it no longer builds. Asset lists should serialize and deserialize as before through the helper's new name, with nothing else changed.

Right now the asset list code calls ZALVATIAJson.ToJson with the LitJson backend in Serialize. In DeSerialize it calls ZALVATIAJson.ToObject<AssetList> with the FastJson backend. The wrapper class is being renamed to EPSJson, and its JsonLib enum moves with it. Every call site that still names the old class breaks. The graph code also has its calls and usings adjusted toward the new name. The fix here is only to point both methods at EPSJson and EPSJson.JsonLib. Each method keeps its existing backend: LitJson for writing and FastJson for reading.

I could instead keep a ZALVATIAJson alias class that forwards to EPSJson. That would leave two names for one helper, so a plain rename at the call sites is cleaner. Other callers of the old name probably still need a look across the project.

A test should round-trip an AssetList through Serialize and DeSerialize and check that the contents come back the same. That confirms the LitJson-write and FastJson-read pair still agree.